Scene data models for the project and remote data are serialized to and from XAML through System.Xaml's XamlServices. The team wants the WPF XAML reader and writer used for this instead, everywhere, so that saved projects and remote responses are all handled one way.

In this file, the IXmlSerializable wrapper for the project data model loads it in ReadXml. It reads the inner XML into a string, then calls System.Xaml.XamlServices.Load on an XmlReader over that string and casts the result to Zalrafen.Remoting4.SceneModel.DataModel. WriteXml calls XamlServices.Save(writer, model). Other places do the same: the remote data model dump, the scene model response, and the cached dataModelXml. All of them move to System.Windows.Markup.XamlWriter, so this file should move too and not stay the odd one out.

Here I import System.Windows.Markup and use XamlReader.Load with the same XmlReader. I keep the cast and the existing catch. For writing, the argument order flips: XamlWriter.Save(object, XmlWriter). The WPF writer may emit different markup than XamlServices. A test should round-trip a DataModel through WriteXml and ReadXml. It should also check that project files saved by the old path still load.